When a customer at the tattoo artist can't afford a purchase, the prompt's first choice should let them buy more Reals. Today it only retries the same charge, which fails again, so they can never top up and finish. The store rack behaves the same and needs the same fix.

In ProceedToBuy, choice 0 calls ChargeUser(strKey) again. This prompt probably only appears after a charge has been refused for lack of Reals, so retrying right away can't succeed. The player ends up looping on the same refusal. The doc comment also calls choice 0 a retry, which no longer fits what the player expects from the button. Any other choice still ends service with a comment, and I'm leaving that branch alone.

I'll have choice 0 start the Billing.BuyReals coroutine with the FBRouter.FBReals100 product. I'll pass the SKU in strKey and hand ChargeResults the outcome, so the flow probably picks up where the charge left off. I'm not chaining into ChargeUser myself, because the purchase is asynchronous and must finish first. SurrealStoreRack's ProceedToBuy has the identical retry and gets the same change. A test should check that choice 0 starts a Reals purchase instead of repeating the charge, and that Cancel still closes the box without charging.